Several places in BaseGameScene that close dialogs destroy the dialog's GameObject through an explicit cast to GameObject. The dialog's gameObject is already a GameObject, so the cast does nothing except add noise. This shows up in the single-close path, the pop path, the close-all path and the top-dialog close path. Please tidy these calls so they read cleanly, with no change to how dialogs are closed or destroyed.

In each dialog-closing path of BaseGameScene, the code calls Destroy on the dialog's gameObject with a 0.5f delay. It wraps that reference in a (GameObject) cast every time. On a MonoBehaviour-derived object, gameObject is already typed as GameObject, so the cast is an identity conversion. It changes neither the overload Destroy resolves to nor what runs. That is probably true for both `dialog` and `top`, but I should confirm their declared types are components and that nothing redefines gameObject with a different type. The cast probably dates from an older API or a copy-paste habit, and it hides the intent.

The fix is to drop the cast at every call site and keep the target, the delay, and the ordering the same. That ordering includes the Pop that follows the destroy in the close-all path, and the UpdateOverlay/OnBecomeForeground calls before it. I could instead introduce a helper for the delayed destroy, but with so few identical calls a plain cleanup is enough, and it avoids a new name. No other file needs to change. Since behavior is identical, existing tests of dialog push/pop and close-all should pass unchanged. At most, a test could assert that closed dialogs are still destroyed after the delay.